The sub-story select screen's list items reach into StoryMgr through a tangle of inconsistent member names for the same state. Different items use main_index, m_nSelectCharaTgl or m_sub_main_index for the selected character, sub_index or m_nSelectSubStoryIndex for the story, and recvShowData, sub_story_show or m_oStorySubShowReceiveData for the received data. Each piece of selection state and the received data should go by one consistent name, so that every item reads and writes the same thing.

Right now StSubSl_SubListItem reads main_index, section_index and recvShowData in Awake to choose its section. It writes sub_index when selected or clicked, and compares m_index against sub_index to decide whether btn_Base shows the pressed sprite. The sibling items and the StSubSl scene use still other names for what is probably the same state. StSubSl_MainListItem uses main_index and recvShowData, StSubSl_ChrListItem uses m_nSelectCharaTgl, m_nSelectSubStoryIndex and m_oStorySubShowReceiveData, and StSubSl uses m_sub_main_index, m_sub_chr_index, m_sub_sub_index and sub_story_show. With this many aliases it is hard to be sure a write in one item is seen by another, so I want one name per concept across all of them: SubCharaIndex, SubSectionIndex, SubStoryIndex and SubShowData.

In this file I only switch names; the logic stays as it is. The section is still picked once in Awake, and an index out of range still leaves stSubSectionInfo null. StoryMgr has to expose the new members, and every caller must move over together, including the StSubSl IsConnecting check. A test should show that picking a main, section and sub item in turn updates the shared indices, and that the sub list highlights the item whose index equals SubStoryIndex.